Several MicroBlaze instructions are decoded wrongly. Register branches such as beq and bled never decode, because their opcode is taken to be the one get and put really use. As a result get and put come out as branches, and put is never reached. Pcmpne is never produced, since every word with its opcode decodes as andn. Brk looks for its break code in the wrong register field. Rted is unreachable. Programs that use these instructions disassemble incorrectly and run incorrectly. The decoder should follow the instruction-set definition for each of these words.

Right now the decoder sends opcode 0x1B to the register conditional branches and picks beq and the others from the low four bits of the rD field. Further down there are two more checks for 0x1B, one returning Get and one returning Put, and neither can ever be reached. The existing comments say so. The register branch form belongs on 0x27 (100111), and 0x1B is shared by get and put. Within it I will return Get only when bit 15 (0x8000) is clear, so the Put line after it catches the rest. The comment that calls these lines unreachable should be replaced with one that explains the bit-15 split.

Opcode 0x23 has the same kind of overlap. Andn returns for every 0x23 word, so the Pcmpne line never fires. Bit 10 of the word tells the two apart, and it already separates xor from pcmpeq a little further down. I will make the Andn test require bit 10 to be clear, which lets the existing Pcmpne line handle the other case. In the Rt group, 0x12 is tested twice, so Rted can never be returned. Its rD value should be 0x14.

Brk under 0x26 currently checks sourceRegisterB for 0x0C. The comment claims register and immediate branches keep the code in different fields, but it lives in rA for both, so the test should use sourceRegisterA. The Brk class jumps to rB, so rA is free to carry the code. I could reorder the 0x1B and 0x23 checks and leave each one unconditional. I prefer explicit bit tests, because then the Get and Andn lines no longer catch the words meant for the Put and Pcmpne lines after them.

Other files probably need changes too. Pcmpne's Execute throws today and should set rD to 1 when rA and rB differ and 0 when they are equal. Classes such as Pcmpbf, Brk, Lbu and Lhui need to exist with correct field usage. Idiv also throws and needs real division with a divide-by-zero flag. A decoder test should check mnemonics for specific words: beq and bled under 0x27, brk with 0x0C in rA, rted with rD 0x14, andn versus pcmpne by bit 10, get versus put by bit 15, and an unknown opcode falling through to the error text.